Turning on InstallAllUsers in a WiX merge-module project (a Module root with no Product element) fails, because the designer tries to write the all-users custom action into a Product that isn't there. The property should be settable on merge modules without crashing, and no product-level action should be written.

When InstallAllUsers changes, the designer looks for an existing VSDCA_AllUsers custom action. If it finds one, it updates its Value. If not, it builds a new CustomAction on product.XmlNode.OwnerDocument. The customExecute == null and customUI == null blocks then search product.ChildEntities for the InstallExecuteSequence and InstallUISequence, and create them if missing. Every one of these paths dereferences product without a null check, on the assumption that a product element exists whenever the action is absent. A merge module breaks that assumption because its root is a Module.

The fix I'm going with is to guard the three creation paths with product != null, so on a module the setter just skips them. Updating an existing action stays as it is. I could try hosting the action under Module, but a merge module probably shouldn't carry the all-users setting at all. The test loads a minimal Module document, sets InstallAllUsers to true, and asserts that the saved output doesn't contain VSDCA_AllUsers.